This file's using block has piled up imports that nothing in it uses: grid settings, job request create and finance components, a shared UI namespace and the email template pages. They clutter the file, blur its real dependencies and add build noise. Trim the block to what the file actually needs.

The file imports several namespaces that it probably never references. These are the GrdSettingsEx, JobRequestCreate and JobRequestFinance component namespaces, mibetix.UIComponents.Shared, and mibetix.MelbeVik.Pages.Admin.EmailTemp. The sibling request pages are getting the same tidy-up, so this is part of a wider pass over stale usings. Dropping them makes the file's real dependencies readable and removes analyzer warnings about unneeded imports. I keep the Emailers, Dialogs, SupplierPages and ModelsEx usings, along with the pragma warning suppressions, because those may still be in use.

The risk is a type or extension method that actually resolves through one of the removed namespaces. Neither I nor the compiler should depend on guesswork here. Before I drop each namespace, I still need to search the file and its Razor partial for any type or extension method it supplies. A removed namespace can also leave a simple type name unresolved, so the build needs watching for that too. There is no behaviour change, so no new test is needed. A clean build and the existing page tests passing are what confirm it.